The log viewer control keeps its subscription to the log's line event after it is disposed, so a disposed control can still be called and kept alive. Also, when a different log is assigned, the warning and error tallies carry over from the previous log instead of starting fresh.

Right now the log property setter unsubscribes LogGotLine from the old m_log before taking the new one, but Dispose only tears down m_timer and m_cmsMain and then calls base.Dispose. The handler stays attached to GotLine. The log probably outlives the control, so it keeps a reference to the disposed control and keeps raising LogGotLine into it. The fix is to detach the handler in Dispose when m_log is non-null, the same way the setter already does. I am not clearing m_log itself there. Any teardown in other files still needs a look.

The second problem is in the setter. m_warningsCount and m_errorsCount are never reset, so switching logs adds the new log's counts on top of the old ones. I reset both to zero right after assigning the new log and before the locked block that reads its existing contents. That block presumably recounts from those contents, and this also covers the case where the new log is null. A test should check that disposing the control stops LogGotLine from receiving lines. It should also check that assigning a second log gives counts that reflect only that log.